When the database configuration page points at a server that refuses or never answers, the page acts as if the configuration worked and gives no error. Configuring against an unreachable server should fail visibly, with the page showing "Cannot connect to the database."

Right now ConfigureDataBase calls either _service.ConfigureOracleDatabase or _service.ConfigureDatabase, depending on sqlType, and ignores what they return. It then resets _connectionLoaded. Both service calls apparently report success as a bool, so when a server turns the database down, the failure is lost and the caller goes on as if the setup succeeded. I'll keep the result from whichever branch runs. After resetting _connectionLoaded, which should happen either way, I'll throw an ApplicationException whose message comes from ResourceHelper.LoadResString("MSG_ERR_CANNOT_SET_DBCONNECTION"). The page probably already catches ApplicationException and shows the message, but that still needs a check.

I'm throwing rather than returning a bool so I don't have to change the signature or every caller. The other helpers are worth a look for the same convention. A test should post a configuration to a port that doesn't answer, such as 127.0.0.1,1, and assert that "Cannot connect to the database." appears on the page. That assumes the resource text matches this wording.